Tests that change branding texts leave those changes behind. One example is switching FeatureRegistration on, the way a customer's bundle does, and another is applying a downloaded bundle. Later tests then run with altered texts and can fail depending on order. Each fresh-install test phone should return the branding texts to their state from before the test.

FreshPhone models the app just after install. Today its Dispose only re-registers the IRemoteService that other tests had put in place. Branding.Texts is a static class made of public fields, and the app reads its switches from there; the login path, for example, calls bool.Parse(Branding.Texts.FeatureSDS) and FeatureRegistration. Any test that applies a customer's bundle, or sets a field directly, changes global state for the whole test run. The new J5 test resets FeatureRegistration by hand, but a bundle applied during a test can change many texts, and nobody tracks which ones.

I'll take a snapshot of every field of Branding.Texts when FreshPhone is constructed, using reflection through GetFields, and write the values back in Dispose. The alternative is resetting only the fields I know about, which breaks silently the next time a text is added. This approach assumes every field is static, since it passes null as the target; GetFields with default flags returns public fields, including any public static ones. Plain string fields are copied by reference, which is enough to restore them. A useful test runs bundle application in one test, then checks in the next test that the texts are back at their defaults.